The helper that turns a selected-versus-total count into a tri-state check mark in the recover view model has a name that reads poorly at its call sites. Rename it to something clearer, with no change to how tabs and folder nodes get checked.

Today the code that refreshes check marks calls CheckStateOf with a (selected, total) pair. It does this in four places. Each category tab with a Type uses byType.GetValueOrDefault(t). The tab with no type uses (allOn, _all.Count). In the recursive Walk over FolderNode children, the AllKey node uses the overall pair and every other node uses sel.GetValueOrDefault(n.Key). The name CheckStateOf sounds as if it reads a state off an object. What it really does is judge a selection against a count, so I am renaming it SelectionState.

This is a pure rename. The helper's own definition has to change too, along with any other call sites in the file, which I still need to search for. The arguments and the branching on tab.Type and AllKey stay exactly as they are. Existing check-state tests should pass unchanged. They should pin down three things: a typeless tab follows the overall count, the AllKey node is measured against every item, and a missing group key falls back to the default pair.